When the element properties dialog opens, it preselects the dyna-data page for barcode and general-text elements. It should do that for elements whose content is dynamic: auto-data, user-data and database-field. That way users land on the page that actually configures those elements, and the behaviour matches the rest of the editor.

Right now the preselection check tests for OneDimensionalBarcode, TwoDimensionalBarcode and TextGeneral, and excludes DatetimeElementModel. Those are the wrong elements. Dynamic data belongs to AutoData, UserData and DatabaseField. The rest of the editor, including the ribbon toggles, the multi-line check and the info-strip repaint, now classifies elements with that set plus Static and Variable. It identifies barcodes by type (BarcodeElementModel) rather than by enum value. The old names in this dialog probably no longer match that scheme, so I'll switch the check to the three dynamic kinds.

I keep the Datetime exclusion. A datetime element can carry a DatabaseField type, and the ribbon also keeps it out of database handling. The existing comment warns that the selected page becomes null if no dyna-data page was built, so I need to check that such pages get built for all three types. A test should confirm that AutoData, UserData and DatabaseField elements open on the dyna-data page. It should also confirm that Static, barcode and datetime elements open on the main data page.